Tests that build a connection pad or desktop pad directly, without opening the main form, run without the event log set up the way the program's entry point sets it up. Any logging they trigger then targets the wrong source. These tests need the same log setup that the form-opening helper already gets.

Today the helper that opens MainForm for tests resets some static fields by reflection. It then sets Log.Protocol and Log.Source to Strings.ProductName, mirroring Program.Main, before it constructs the form. That setup lives inline in the opener. A test like the ConnectionPad folder test builds a ConnectionPad on its own, never calls the opener, and so runs with whatever the log was left as, probably unset. I pull the two assignments into a small internal static method on the same helper class. The opener calls it, and standalone tests call it first. I prefer this to copying the two lines into each test, because the setup stays in one place and continues to match what Program.Main does.

The VNC test is reworked to drive a VncDesktopPad through the opened MainForm. It gets logging through the opener, so nothing extra is needed there. Setting the two properties again is harmless, since they are plain assignments of the same value. The test should at least confirm that the pad work runs cleanly after the setup call.